When a SyvaTix task is saved as a DNN schedule item, the item points at a scheduler class name and assembly that do not match where the scheduler really lives. DNN then probably cannot load it and the task never runs. Saved schedules should load and run the task scheduler.

FillSchedule fills the DNN ScheduleItem from the edit form. It sets TypeFullName to "Fenrotor.Business.Fenrotor.Fenrotor.TaskScheduler.TaskScheduler, Fenrotor.Dnn.SyvaTix". That puts the type in the module assembly, under a name that probably no longer matches the scheduler client. The scheduler now lives in its own assembly, Fenrotor.Business.Fenrotor.Fenrotor.TaskScheduler, as the class GeneralScheduler. DNN resolves TypeFullName by reflection, so a wrong type or assembly name probably makes the schedule item fail to load at run time instead of at compile time.

The fix is to point TypeFullName at "Fenrotor.Business.Fenrotor.Fenrotor.TaskScheduler.GeneralScheduler, Fenrotor.Business.Fenrotor.Fenrotor.TaskScheduler". I keep it a plain string because it was set the same way before. Schedule items saved earlier still hold the old name, so they probably need a look or a rewrite. The module's using for the old ScheduleEditor namespace goes, and a Global alias settles which Global is meant. A test should check that the saved TypeFullName resolves with Type.GetType and that running it calls the task runner.